The options dialog's "reset progress" flow has no test. It should ask before doing anything. Answering "no" must leave everything as it was. Answering "yes" must clear the collected stars, the stage statuses, the cards and the player's experience, but keep the chosen language and the options (such as music volume), and stage 1 must come back unlocked. A second gap: nothing checks that a secured saved value that was altered by hand, or written in the clear under its plain name, reads back as its default. Both behaviours guard the player's save and should be pinned down.

Today the music-volume test builds the whole options dialog inline. It creates the root object, the options and button movers, the progress ring, the cloud and resolution buttons with their sliders, and the rest. It adds the dialog to the manager, steps the engine, and only then drives the keyboard to lower the music. A reset-progress test needs exactly the same dialog, set up the way the main menu holds it, so copying that setup would double a long block that has to stay in step with the dialog's fields.

I will move the construction into a private static helper that takes the `DialogManager`, builds and registers the `DialogOptionsConsole`, and returns it. The engine step stays with each test, so each test decides when the first frame runs. The music test then takes its music button from `_Components[6]` of the returned dialog and keeps its assertions unchanged. The helper also needs a `TextMesh` for `_BtnYesNoQuestion`. The yes/no question probably writes its text there, and without it the reset path would likely fail on a missing reference. The music path never touched it.

The reset test sets up state that the reset should and should not touch. It sets 500 collected stars, stage 2 completed, a collected card, music at 0.3 and Russian as the selected language. The reset probably reaches into several singletons, so the test also creates the localization, cards, achievements, upgrade and cloud managers, and I still need to check which ones the reset really requires. For navigation, eight steps right from the cloud option lands on the reset option. Return opens the question, which starts on "no", and a second Return answers it. After that the stars and the card must still be there. Then I open the question again, move right to "yes" and confirm. Now the stars must be 0, no card collected, Stage2Status 0, and PlayerXP absent, read as -1.

After `Engine.Reset()` the saved data is what counts: the language, the music volume and Stage1Status as UNLOCKED must all be stored. The `finally` block sets the music volume back to 1.0 so later tests don't inherit 0.3, in the same way the music test already does.

The tampered-key test covers four cases, and each must return the caller's default. The first is a stored value that is not valid hex. The second is an encrypted string that is not a number. The third is a float key whose stored value was overwritten with a bare "4". The fourth is an int written in the clear under the plain name after the secured key was deleted. This test depends on `PlayerPrefsWrapper.Encrypt` being callable from tests, which I need to confirm. I am only pinning that these inputs fall back to the default, not how the wrapper decides.

Outside this file, the reset flow itself has to exist in the options dialog: the question, "no" as the default answer, and a clear that skips the language and option keys while restoring stage 1. It also relies on `ShipBuilder.MakeCardsManager` and on `HasCollectedAnyCard` on the cards manager, both of which still need a look.